The ProspectApplication business class no longer offers a static way to delete a prospect application. That member lived only in a duplicate copy of the class that is kept out of the build. Callers need it back in the compiled class so deletes keep working and stay logged.

Several business classes have a second ".2.cs" copy that the project does not compile. A few members exist only in those copies, so anything that calls them breaks or loses the behaviour. For ProspectApplication, the missing member is a static delete that takes schoolId, loggedInUserId and prospectApplicationId. I am moving it into the compiled class, under a short comment that says where it came from. I am not pulling the second copy back into the build, because that would bring in duplicate definitions. The same move is happening for the medical list methods, DurationsGet and TeamList in their own classes.

The method logs a BL action as "ProspectApplication.DeleteObject". It then calls ProspectApplicationDelete on the school's provider, passing the application id first and the user id second. I keep that argument order exactly. To make the enum reference resolve, I add an alias, clEnum=clEnum.cEnum. I still need to check that this alias does not clash with other clEnum usages in the file. The logged action type is Add, even though the operation is a delete. That looks wrong, so I will raise it separately rather than treat it as intended.

A test should pin down three things: that the logger is called once with that action name, that the provider delete receives the id and user in that order, and that the project builds without the ".2.cs" file.